The Spawn method in LevelLoad is hard to read because its locals have opaque names. The pieces of a saved line are called _splitStr, _firstpartvstr and _secpartstr, and the bool parameter is just eo. The sibling Spawn in LevelLoader is being cleaned up at the same time, and the two should end up with matching vocabulary so the parsing can be read and compared side by side. The wanted outcome is purely cosmetic. Parsing, spawning and editor-component behaviour must stay exactly as they are, and so must every existing call site.

Spawn takes a saved line such as "Name|1.5,2|90|-1", optionally followed by ":" and a second group of "|" fields. It splits the line on ':', splits the first chunk on '|' to get the prefab name, position, z rotation and x scale, and instantiates the prefab from Resources/Prefabs/<category>. If the line contains ':', it splits the second chunk on '|' and feeds it into the bridge, platform, carpet, SPlatform or RC component depending on the object. In the editor, when the bool is true, it also adds EditorObject.

Nothing here is broken. The need is readability. _splitStr, _firstpartvstr and _secpartstr say how the arrays were produced, not what they hold, and "eo" gives no hint that it decides whether EditorObject is added. The existing comment has to explain that eo is false only for [T] lines, which shows the name alone is not enough. The other loader's Spawn is being renamed to _parts, _fields, _linked and addEditorObject, so I use the same names here. Then the two parsers read alike, and any later divergence between them stands out.

I could have extracted a helper for the repeated "split on comma, parse two floats into a Vector3" pattern, which appears in every linked-object branch. The code invites it. However, that changes structure and behaviour surface: exception points, and the shared _v2 and _position fields. It is better as a separate change. Renaming alone keeps this reviewable as a no-op. I also leave the class-level fields _v2, _position, _rotation and _scale alone, since other methods may use them and the parallel file keeps them too.

There is one edge to watch with the bool parameter. It has a default of false, and callers may pass it positionally or possibly by name. Positional calls are unaffected. A call using the named argument "eo:" would stop compiling, so I need to search the project for "eo:" before renaming. The comment that mentions eo is updated to say addEditorObject, so it stays accurate about [T] lines getting EditorTriggerObject instead. Index usage must be preserved exactly. The first-chunk indices run 0 through 3. Linked indices go up to 5 for bridges and up to 2 for platforms. A typo while renaming, such as mixing _fields and _linked, would silently read the wrong chunk. So I rename each array consistently rather than by hand-editing individual sites.

Nothing else in this file should change. The InvariantCulture parsing, the "(Clone)" name fix, the Decorations collider removal and the per-type branches keep the same logic. The comment stating that a missing or non-numeric field throws and the caller drops the rest of the line remains true, because the same Split and float.Parse calls happen in the same order.

A test should load a level containing one plain line, one bridge line with six linked fields, and one platform line with three linked fields. It should then assert the resulting transforms and the LPos, LRot, LSc, TPos, TRot, TSc, HPos, PPos and DPos values. It should also check in editor mode that EditorObject is present only when the flag is true. The same fixture run before and after the rename should give identical results, along with a malformed line that still throws.